The controller that builds a merged GL transaction list keeps casting a NonPersistentCollectionSource back to NonPersistentCollectionSource before calling SetSource, and it does this in three places. The cast does nothing and clutters code that is already long. Remove the noise so each spot reads plainly, with the merged list views behaving exactly as they do today.

In each of the three branches the code declares `collection` with the concrete type NonPersistentCollectionSource and constructs it from `ows` and typeof(GLTransaction). It then writes `(collection as NonPersistentCollectionSource).SetSource(allTransactions)`. Because the variable already has that static type, the `as` cast can never yield null and never changes which method is resolved. It is dead ceremony, and probably left over from a time when the variable had a broader type. I'll call SetSource on the variable directly. The merged `allTransactions` rows still reach the non-persistent source, and the list view is still created with Application.CreateListView in the same way.

I'm not changing variable types or reworking the duplicated merge-and-display blocks. That would be a bigger refactor with more risk. The same pass also drops needless casts elsewhere, such as a redundant ICreditControl cast and some (Guid) casts on tuple items, and those edits do not touch this controller. Behaviour should be identical. The only check worth keeping is that each of the three paths still opens a GLTransaction list view showing the merged in-memory rows.